When the request for the player's user data fails, the game never asks for it again. The account challenges then go unchecked for the whole session. Ending a round before that data arrives can still check challenges and push user data without the stored state. A failed load should be retried, and end-of-round processing should wait until challenge data has been retrieved.

The request sets retreivingUserData so that Update does not send a second GetUserData while one is pending. The only error handler is PlayFabManager.UnhandledPlayFabError, which leaves the flag set, so a single failure stops every retry. Separately, GameManager_OnGameStateChanged runs CheckChallenges and PushUserData on every Ingame to EndGame transition, even when challengesRetrived is still false. That would probably push progress built on empty stored data and overwrite what the account holds.

I'll clear the flag inside a small lambda on the error path and still forward the error to UnhandledPlayFabError, so logging stays the same and Update sends the request again. I'll also add challengesRetrived to the end-game condition. I keep the flag rather than adding a retry counter because Update already does the polling. That loop has no backoff, which I should confirm is acceptable. While I'm in this file, the Steam progress value is computed as a float, but the stat is an int. MaximumProgress and CheckProgress probably return ints, so declaring toSet as int should compile, but I need to check. A test should cover three things: a failed GetUserData followed by a successful retry, no push when a round ends before retrieval, and the integer Steam stat being set correctly.